In PrizesManager.Setup, the variables that hold locked characters are named as if they held unlocked ones. One is the total count minus the unlocked count, and the other is the list returned by GetLockedCharacters. The names say the opposite of what the values are, which makes the prize-picking logic easy to misread. The names should match the values, and behaviour should not change.

Setup computes GetTotalCharacters() minus GetTotalUnlockedCharacters() and stores it in numUnlockedCharacters. It then caps the number of character prizes at 3, or at that count if the count is smaller. Later it fills unlockedCharacters from GetLockedCharacters() and draws random entries from that list until it has characters not already chosen. Both values are locked characters, so the names invert their meaning. A reader could easily conclude the wheel awards characters the player already owns. I'll rename them to numLockedCharacters and lockedCharacters in the declarations and at every use: the ternary cap, the Random.Range bound, and the index lookup. I'm only renaming, not restructuring or replacing the redraw loop. The same descriptive-renaming pass touches several other files, and the aim here is clarity with no behaviour change.

The cap matters for the loop. It can only end if the locked list has at least as many distinct entries as the number of character prizes. That presumably holds because the cap uses the same locked count, but that depends on GetLockedCharacters agreeing with total minus unlocked, which I should check. There is no new logic to test. A useful existing check would confirm that with zero, one and many locked characters, the chosen characters are distinct and all locked.